The Area D select-scene tests skip the real UI in several places. They jump straight to a map by calling a scene button's handler, and they push the first-purchase gift tip directly instead of buying the offer. They never check that Free Ride stays locked or that Play hides while a mode is locked. I want these tests to drive the screens a player actually uses: the map tiles, the top-bar first-purchase offer, and the mode panel's lock state. Regressions in that navigation and the purchase flow currently go unnoticed.

Today the mode-select test opens ModesSelectPanel and clicks Career. It tries the CareerPrice coin button with too little money and checks that Career stays locked at 1000. It then earns 5000 and buys Career. After that it waits 0.1 seconds before checking CareerOpen. It never looks at the Play button, and it never touches FreeRide. I want it to assert that Play is visible when the panel opens and hidden once a locked mode is selected. It should also show that Free Ride cannot be bought even with money in hand. The test calls OnCoinClick on FreeRidePrice and expects neither the coin button nor Play to appear, with money still at 6000. Then it reselects Career and buys it. I am dropping the 0.1-second wait and asserting CareerOpen together with CareerPrice being gone right away. The unlock should show its state at once, not after a frame or two.

The map test currently calls SceneButton3's OnClick. That bypasses the Tiles pager entirely. The SceneButtonShow clones in Tiles are not clickable today, so the scene setup has to give each clone a Button that calls Topage. The test can then invoke the tile for the third map. Child index 3 is used because the hidden template sits first, per the comment. Tiles are two to a page, so picking the third map should land on nowPage 1 and set user.nowScene to "scene3". Those two assertions pin both the paging and the selection. I considered clicking the tile by a name through Commands. But clones share a name, and indexing under Tiles is clearer.

The first-purchase test pushes FirstPurchaseTipPanel itself, so nothing shows that the top-bar offer leads there. The scene needs a FirstPurchaseSingleton on TopBar/FirstPurchase. It also needs a FirstPurchasePanel widget, a top-bar panel whose FirstPurchasePrice panel is wired by a small component to the singleton's offerItem. When the purchase goes through, that component pushes the gift tip in place of the panel. offerItem moves to "firstPurchaseGift". That key has to exist as an unlock item in the game data, which still needs a look. While I am registering widgets, SpinPrizeWheelPanel and OutletsPanel get plain top-bar panels too, and the header comment grows to match.

The test should cover the failure path first. It clicks the Dollar button with purchases not succeeding, and FirstPurchasePanel must stay on top. Then the test lets the purchase succeed and clicks again. The tip must be on top with a stack size of exactly 1, which shows it replaced the panel rather than stacking over it. FirstPurchaseSingleton.instance.CheckButtonState() must now be false. The existing gift checks still hold: GlowEffect appears, money ends at 101000, car8 is unlocked and car2 stays locked.

Last, the offer must not be sold twice. Reopening FirstPurchase after the gift should show FirstPurchasePanel again but with no active Dollar button. The 0.7-second waits after the top-bar click are there to let the panel open before the price buttons are used.